GradientStops and its Stop type compare by value in Equals but still hash by object identity. Two equal gradients or stops can therefore land in different dictionary or hash-set buckets, and lookups miss. Equal values should produce equal hash codes.

Both GradientStops and Stop override GetHashCode only to call base.GetHashCode(), which is the identity hash. Their doc comments even admit that equal instances can hash differently. Equals compares by value, so this breaks the hashing contract. Any Dictionary or HashSet keyed on these types treats structurally equal gradients as distinct. I want the hash built from the same data Equals uses. For Stop that is Color and Pos, combined with a multiply-by-31 step inside unchecked so overflow wraps. For GradientStops I seed the hash with Count and fold in each Stop's hash in collection order. This assumes Equals is order-sensitive, which still needs a quick check. If Equals were order-insensitive, an order-independent combine such as XOR would be needed instead.

There are some edge cases. An empty collection simply hashes to 0. Because the hash reads mutable state, a gradient mutated after it goes in as a key will become unfindable, so callers probably shouldn't mutate keys. Pos is presumably floating point, and its GetHashCode should agree with how Equals compares it; that is also worth confirming. Tests should check that two separately built but equal Stops, and equal GradientStops, give equal hashes and can be found in a HashSet. They should also check that reordered stops don't collide trivially when order matters.